When the server ends a session (its token is no longer accepted), the portal carries on as if the user were still signed in. Every request then fails with a bare error, and nothing explains why. The app should sign the user out, show the server's reason, and still remember who was signed in so the sign-in can be resumed.

Today WebClient turns a failed answer into a WebClientException that carries the server's "error" text. A 401 on a request that sent X-Session-Token gets the same handling as any other failure, so SignInVM never learns that its session is gone. I'll have WebClient raise a static SessionRefused event with the server's message, or the reason phrase if it sent none, just before it throws. The check is on 401 plus the token header so that a rejected sign-in attempt doesn't count. The event is static and every caller goes through one WebClient singleton, so the window subscribes once in ShowMainWindow and unsubscribes the old handler first. The handler marshals to the dispatcher and calls EndWithSessionError only while IsSignedIn holds. That guard stops a burst of refused requests from signing the user out twice.

A sign-out would clear GetLoggedInUserId, which keyed on IsSignedIn. I'll switch it to IsEverSignedIn so the user ID survives and can pre-fill the next sign-in. Other callers of GetLoggedInUserId probably need a look, since after this they can get an ID while the user is signed out. The test signs in as "broker" and sets a dead token. It then checks three things: the request throws WebClientException, the event delivers the server's message, and EndWithSessionError raises SignedOutWithSessionError reading "Sign in first.". It also checks that the user is signed out and that the ID is still "broker".